Several test files in Game.Tests each carry their own reflection code for setting private serialized fields on components, such as a local Set method or an inline GetField call. We want them to share one helper, so that the fixtures stay consistent and each file drops its System.Reflection boilerplate.

In this file, the indicator factory builds a ResourceAmountIndicatorBehaviour on an inactive GameObject. It injects _resourceIcon and _resourceAmountText through a private static Set method, which looks up a non-public instance field with BindingFlags and assigns to it. Other test files repeat the same idea in other forms: an inline typeof(T).GetField loop, a class-level Private BindingFlags constant, a GetValue cast to read _descendButton. I will route all of them through the shared TestScene.Set, and through TestScene.Field for reads. That is better than keeping per-file copies, because a fix such as a clear failure on a mistyped field name then only has to happen in one place.

Once the local Set and its using System.Reflection are gone, this file needs nothing else from reflection. TestScene.Set must match the old behaviour, looking up by the runtime type with non-public instance binding. Probably a base-class field lookup still needs a look. The existing tests that build these fixtures serve as the check that nothing changed. No new assertions are needed.